The sale type-wise VAT summary reports wrong figures. Each sale type's sales and sale-return amounts are totalled over every date, not just the chosen report period. The tax columns also count only the CGST component, so SGST and IGST are missing. As a result, the "GST Sale" row shows too little tax, and its amounts can include vouchers outside the range.

The summary should total only the period's vouchers and show the full GST tax (CGST + SGST + IGST) for both sales and returns. It should also agree with the purchase type-wise summary, which needs the same correction.

The query selects one row per STPTCode from GSTSummary where vchtype is 9 or 3. Each row gets four correlated subqueries over GSTSummary aliased as m. Two use VchType=9 for sale_amt and tax_amt, and two use VchType=3 for salereturn_amt and salereturntax_amt. None of those subqueries looks at m.dated, so whatever date limit applies to the outer rows never reaches the sums. A type that has any voucher in the range therefore reports its all-time totals. The tax subqueries sum only cgstamt. For a local sale taxed as SGST that drops tax entirely or halves it, which fits the test row for "GST Sale" currently showing 300/36/264 instead of 600/72/528.

I'm keeping the correlated-subquery shape rather than rewriting the query as a single grouped query with conditional sums. That is the smaller change, and it keeps this routine parallel to the purchase type-wise summary, which gets the same treatment. I build one range string, InRange, holding " and m.dated >= … and m.dated <= …". Both bounds are inclusive, taken from ReportFilters(0) and ReportFilters(1) through FormatDateTime. I append it to every subquery. It qualifies m.dated, though an unqualified dated inside the subquery would bind to m anyway. Tax becomes SUM(igstamt+cgstamt+sgstamt) for both the sale and return columns.

Two things still need a look. First, if any of the three GST columns can be Null, the addition yields Null for that row and drops it from the sum, so I should confirm they are stored as zero. Second, the date text produced here must match the format the database expects, the same way the outer filter does it. The tests should pin the "GST Sale" row to 5,000.00|600.00|600.00|72.00|4,400.00|528.00 and the purchase counterpart to 2,040/96/1,944. Ideally a test would also cover a voucher outside the range that must not be counted.